The branch registration reports have tests showing a filtered class appears in both the plain and financial output. The company-level versions of these reports have no such coverage. The company order report's Excel export is also untested for a malformed number filter. Both gaps should be covered so regressions in company reports are caught.

The registration test inserts a registration for a class and checks that `/Branch/Report/Registration` and `/Branch/Report/RegistrationFinancial` each render the class title in a table cell when filtered by `Registration_Class_Ref`. The company side probably has matching pages under `/Company/Report/...`, but nothing runs them. The simplest extension is to sign in as a Company user with `SignedIn.As("Company", user.BranchID)`, so the company owns the same branch and can see the registration. Then I send the same form fields to both company pages and assert the same `<td>` output. If the pages ever drift apart, the failure points to the company variant.

The error-message test already checks that a Persian-digit value in `Document_NumberFrom` yields `<p class="error">` on the branch sale and company balance Excel exports. The company order Excel export filters on `Order_NumberFrom`, so I add one more assertion with the same malformed value. It pins down that this export reports a validation error rather than crashing or silently ignoring the filter.